In the EZD signing session code, the variable holding the document-count response has a garbled, misspelled name (resIlorSc) that obscures what it holds. It should get a clear name that matches its request counterpart, so the batch-count logic is easier to read and maintain. Behaviour must stay identical.

The session builds an AddInPodpisDaneRequest named iloscRequest and stores the reply of proxy.AddInIloscPodpisow in a local called resIlorSc. It then copies its Ilosc into ilosc, which bounds the loop over iPodpis. The name resIlorSc looks like a typo and does not pair with iloscRequest. The comment above it matters: the count is fetched once and documents are then addressed by index. A clear name helps a reader follow that part. I am renaming it to iloscResponse so it mirrors iloscRequest. I am not reshaping the declaration, the await or the loop.

This is a rename only. The type AddinIloscDokumentowRes, the null initialiser, the single await and the assignment to ilosc all stay as they are. Only the declaration, the assignment and the read of Ilosc use the old name here. The compiler will catch any other local use I miss. No behaviour changes, so a new test is not needed. The existing build and any session tests should simply keep passing.